The workbench tests always run in a temporary folder with an all-lowercase name, so they never catch the places where the develop code lowercases paths or compares them case-sensitively. A user's root path can contain capitals. The tests should run under such a path so that these bugs show up and stay fixed.

Today the test harness's Workbench copies 002_develop/root into a folder under the temp path whose name starts with "develop" followed by eight hex digits from a GUID. Guid.ToString("N") gives lowercase hex, so the whole folder name is lowercase. Code that lowercases a path and then uses it, or that compares paths exactly, acts the same as correct code in that case. An example is transport.compare_directories, which lowercases sub-paths, and the same probably holds for other lookups. So the suite passes even though a real user under a path with capitals would hit failures.

The smallest lever is to give the folder a capital letter, "Develop" plus the GUID prefix, and to note it in the summary comment. Then every test that goes through Workbench runs under a mixed-case path. I prefer this to adding separate case-specific tests, because it covers every test at once. The product fixes for transport, FilesAreEqual, testenv's script paths and the project version have to land together with this, or tests that pass today will start failing. The new assertions on preserved file-name case and on UPDATE_REQUIRED not firing pin that down.